Two scheduler tests in this test class each open with the same long block that brings up the Inform, AccessControl and Scheduler components. One is the test for a date schedule whose run is months past. The other is the test for a failed registration leaving no action behind. If the start-up steps change, both copies have to be edited in step, and a new scheduler test would copy the block a third time. I want the tests to share one definition of "get me a started scheduler" so they stay consistent, read as what they check, and nothing about what they assert changes.

Each of the two scheduler tests starts the same way. It tries InformFactory's GetComponent and, on GaiaException, asks for the named Ralmevex InformComponent. It does the same for AccessControlFactory. Then it tries SchedulerFactory.GetComponent and, if that throws, fetches the basic component for SchedulerImpl and runs DataLayer.Check on FirstInitialize and SecondInitialize. Last, it takes the IScheduler from SchedulerFactory. The text is identical in both tests. Only the assertions after it differ.

The plain fix is a private static helper in the test class that runs this sequence and returns the IScheduler, with each test calling it. I keep it as a method that returns the scheduler rather than moving it into a constructor or class fixture. Other tests in this class probably don't want the scheduler started, and xUnit would run a constructor for every one of them. A fixture would also change when initialization happens relative to other tests. An explicit call keeps setup exactly where it runs today, at the top of each of these two tests, and in the same order.

The behaviour must stay exactly as it is. The try/catch shape matters, because the factories are probably process-wide singletons shared across tests. Whichever test runs first pays for the initialization, and later ones go through the GetComponent fast path. The helper has to keep that "first caller initializes" logic and the order Inform, AccessControl, Scheduler. The scheduler's initialization likely depends on the other two already being resolved. The helper has no state of its own, so it can be static. The date-schedule test keeps everything from its comment onward, including picking day 20 or 5 depending on whether today is on or before the 14th.

No other file needs touching. There is no new test, because this only restructures existing ones. What pins it down is both tests still passing in any order. Each one, run alone, should hit the initialization branch through the helper. When they run together, the second should hit the already-started branch. The failed-registration test should still see Register("DataTestRetry", …, null, …) throw GaiaException and leave nothing in DefaultActionList.